The wheel-sector setup for MiniGame190 stores the per-jackpot shared content in a local that is just called "dictionary". A reader cannot tell what it maps without working out the GroupBy/ToDictionary chain. The variable should be renamed so its purpose is clear at a glance, with the wheel's sectors and their order left exactly as they are.

Right now the method groups _sectorConfig by JackpotId and builds one WheelSectorContent per jackpot id, starting at 0L. It stores these in a local named "dictionary". Then it walks _sectorConfig in list order and calls builder.AddSector with each item's CellCount and the shared content looked up by JackpotId. The comment already says the sharing is what lets one jackpot value appear on all of its sectors. The name "dictionary" says nothing about that, so I'm renaming it to contentByJackpotId, which says the key and the value.

This is a rename only. The grouping, the lookups, the iteration order and the Build() call all stay the same, so the sectors and which ones share content are unchanged. The local is used in just two places in this method, its declaration and the lookup in the loop, and both get the new name. The same cleanup fits the win-amount animation, where "num" becomes textChangeDelay. A test of the built wheel should show that sectors with the same jackpot id still share one content instance, and that sectors appear in config order with their cell counts.